Today a CompanyDetailsViewModel can only be built around a fresh, empty CompanyDetails. Callers that already hold a loaded CompanyDetails contract need to wrap it directly. This lets existing purchasing data be shown and edited without being copied into a new instance. Dirty tracking should stay on by default.

The only constructor I can see on CompanyDetailsViewModel takes a navigation context and isStartMarkingDirty. It passes a new CompanyDetails() to the base with the third argument true, then calls OnCreated. So every wrapper starts from an empty entity and runs creation logic. There is no way to wrap a CompanyDetails that already came back from a service. Sibling wrappers such as CommunicationTypeDetailViewModel, CertificateDetailResponseViewModel and VesselManagementDetailResponseViewModel are getting the same pair of entity-taking constructors, so I'll follow that pattern for consistency.

I'll add a constructor taking the entity and context. It chains to a second one with isStartMarkingDirty defaulting to true. That one passes the entity to the base with false in the third position, where the new-entity path passes true, and calls OnInitialised rather than OnCreated. The existing constructor stays untouched. I still need to confirm that OnInitialised exists on this class or its partial. A test should check that the wrapped entity is the one passed in, and that isStartMarkingDirty is honoured.